The intersection routines in the hatching code return a status enum whose name, `_f32f7_`, tells a reader nothing. It appears in every `CalculateIntersectionPoints` override, in the doc comments that describe the return value, and in callers that compare against `OK` or `UnlimitedIntersections`. Anyone reading or extending the shape classes has to look up the enum to understand what a method reports. The enum should carry a name that says it is the result of an intersection calculation. Every signature, comparison and comment should read naturally, and behaviour must not change.

In this file the polygon-like shape's `CalculateIntersectionPoints` returns `_f32f7_`. It rejects a null line or a null point list with `InvalidArguments`. It then builds edge segments, closing the outline with one more segment if the last point differs from the first. It keeps testing every edge even after one reports `UnlimitedIntersections`, and it maps any exception to `ExceptionOccurred`. Further down, the hatching routine accepts an edge crossing only when the result is `OK` and exactly one point came back. None of that logic is wrong. The problem is the type name alone, and the doc comments elsewhere even say "returns _f32f7_", which shows how opaque it is.

I'm renaming the enum to `IntersectionResult`. It states what the value is without tying it to any one shape. I'm keeping the member names `OK`, `InvalidArguments`, `UnlimitedIntersections` and `ExceptionOccurred`, since they are already clear and callers compare against them directly. A type alias or a wrapper would leave the odd name in place, so a straight rename is cleaner. Because the methods are overrides, the abstract base declaration, the line segment, the rectangle-style shape and the ellipse all have to change at the same time, or the signatures won't match. The doc comments need the same update. The enum declaration itself and any other users probably live in files I still need to check.

Nothing here should change semantics. That includes this polygon collecting points while flagging the collinear case, the rectangle returning early on `UnlimitedIntersections`, and the ellipse skipping tangent points. Existing tests should pass unchanged apart from the type name. A useful check is that hatching a shape with an edge collinear to a hatch line still yields the same points as before.